The self-test report header prints a hardcoded "1.3.0" as the ZeroDrag version. The updater has the same literal baked in, in its user agent and its newer-version check. When the version is bumped these copies drift, and reports and update checks show the wrong version. The version should come from one place.

Right now the self-test's first report line interpolates the literal "1.3.0" into "ZeroDrag ... self-test" along with the timestamp. The updater repeats that literal in its User-Agent and in the Version.TryParse comparison that decides whether a published version counts as newer. So a release bump that misses one spot leaves a stale number. In the updater that means a wrong "Newer" result. In the self-test it means a misleading report. I'm pointing both at AppConfig.Version, the same config class that already supplies Website to the updater. I'm not adding a second constant or reading assembly metadata, so everything shares one source.

While here, I'm dropping the file-level "#nullable disable". I probably need to check that the file still builds cleanly under the project's nullable settings. A test should assert that the report's first line contains AppConfig.Version and no separate literal.